The org chart caching and search code uses short, vague local names that make it harder to read than it should be. The loop over a top-level node's group items calls each item `gi`. The search loop and the matching helper call a person `res`, as if it were a result. The service's configuration methods call a `ConfigurationStore` instance `handler`. Please rename these so that each name says what the value is. Behaviour must stay exactly the same. This is purely a readability cleanup, so later changes to search and caching are easier to review.

Right now the cache-filling code walks `root.GroupItems` with a loop variable `gi` and casts `gi.DataItem` to `PersonInfo`. The search method iterates the cached persons, or an empty list when `cachedData` is null, with a variable `res`. It passes each one to `MatchesQuery` and adds matches to `result`. `MatchesQuery` also takes its `PersonInfo` parameter as `res` and checks seven fields with `StringExtensions2.ContainsIgnoreCase`. The name `res` suggests a search result, but at that point the value is just a candidate person. That is the confusion I want to remove.

I'll rename `gi` to `groupItem` and `res` to `person`, both in the loop and in the `MatchesQuery` parameter, so the name matches the type and the surrounding comments, which already talk about persons and group items. A `person` already exists inside the group-item loop, but it lives in a separate scope from the search loop, so there is no clash. Renaming a parameter of a protected static method does not break positional callers. It would only matter to a subclass or caller that uses named arguments, and I probably want to grep for that. In the service class I'll rename each `handler` to `configurationStore` in `UpdateConfiguration`, `ResetConfiguration`, `GetConfiguration` and `CreateDataProvider`. "Handler" says nothing about the object, and the type name is the clearer word.

Nothing else needs to change. The casts, the null fallback, the seven field checks and the store calls all stay as they are. I'm not changing what the code does, so I won't add new tests. The existing search tests should pass unchanged. If coverage is thin, a test that matches a person case-insensitively on each of the seven fields would pin the behaviour down.